Right now, asking for a top ad banner just shows one at the bottom, so screens such as Settings that want the banner at the top cannot have it. A top request should put the banner at the top, and it should follow the same premium and already-showing rules as the bottom banner.

At present `ShowAdBannerTop` only forwards to `ShowAdBannerBtm`, and a doc comment says top requests are shown at the bottom. So `isAdBannerShowingTop` is declared but this method never sets it, and a top request can only ever make a bottom banner. I plan to give the top path the same guards the bottom path probably has. It returns early for premium users. It calls `InitAd` if ads are not set up, and stops if that still fails. It does nothing if a top banner is already up. Then it sets the flag and calls `AdMob.createBanner` with `AdMobLocation.Top`. If a bottom banner is showing, I hide it first with `HideAdBanner` so only one banner exists at a time. I still need to check that `HideAdBanner` clears both flags.

Tests should pin down a few things. Repeated top calls should produce exactly one "Ads: banner shown at Top". The store test's bottom count drops from 3 to 2, since top no longer counts as bottom. Leaving Settings for Main should log a hide followed by a bottom show. Settings should show only the top banner.